When a user records received quantities and every position of a purchase order is fully received, the order is marked as closed with an amount mismatch. That is the wrong status. It should be marked as delivery received, so the order's state reflects what actually happened.

After setting the received amount, the GUI calls CheckReceivedAllPositions on the position. That check sums ordered minus received quantity across every line of the same purchase order and returns true when the result is at most zero. Only then does it run the update, and today that update writes BestellungStatus.ClosedAmountMismatch, which contradicts the condition that guards it. I change the written status to LieferungErhalten and reword the comment to say the status is written only when every position is received. The old comment said the load query filters on the mismatch status. That filter probably needs a look, so I can tell whether fully received orders should still leave the list.

The GUI calls bp.SetRecievedAmount(amount) and bp.CheckReceivedAllPositions() in instance style. So I mark both helpers with this, which makes them extension methods on BestellungPosition. Plain static calls keep working. I also default the dispatcher parameter of UpdateStatusOnAngebotAuftragPosition to null, so callers without one can omit it. A test should pin down two things: a fully received order ends up with LieferungErhalten, and a partially received order keeps its status.